The walk test in Game.Tests breaks now that Left Shift is bound to the dodge (LT). A fresh Shift press dodges before any held-Shift walking starts. The test should accept that dodge first and then still check that holding Shift with W gives a walk (`zoulu`).

Right now the test stops the run by releasing W and waiting 60 frames. It then resets `fj.transform.position` to zero, presses LeftShift, holds W for 30 frames and asserts `zoulu` on `PersonAnimation_nan1`. Shift now triggers the dodge on its first press, so the character probably enters the `Hero_State.attack` state and moves. The reset position also goes stale, and the walk check may run while the dodge is still playing. I'll keep the test and fit it to the new binding. After pressing Shift, I'll use `RunUntil` to wait for the state to become attack within 10 frames ("dodges"). Then I'll wait up to 120 frames for it to leave attack ("dodged").

Only after that do I zero the position and press W. That way the distance and walk check start from rest, with Shift still held. These asserts also pin down two things: a Shift press does dodge, and the dodge does not lock the character out of walking afterwards. A comment will explain why the dodge is there.